The console player's "click Name.Method" command only looks at one object with the given name. When several active objects share that name, it can pick one without the method, so the click quietly does nothing. Clicks should reach any active object with that name.

Today the command splits the target at the dot and calls GameObject.Find(name). That returns a single active object, and only that object's MonoBehaviours are searched for a public instance method with the right name and parameter count. Scenes built for play tests probably reuse names for list entries, popups and their buttons, for example Diary1, Daily1 and ShopItem1 in the new job tests. So GameObject.Find may return a same-named object that lacks the handler, and the click is lost.

Rather than reach for a path-based lookup or rename objects, I will gather every active MonoBehaviour whose object name matches and search those. FindObjectsOfType also skips inactive objects, so the "no active object" message still holds when nothing matches. A name containing a slash is now compared as plain text, not as a path. A test should pin a click landing on the right component when another active object has the same name but no such method.